Posting a contract whose CompanyCode matches no existing warehouse is unreliable today. The order should land in the warehouse created for that company and store code, and the call should answer promptly with the new work order's reference (order id plus contract reference). Instead the request can stall or come out wrong, so SAP cannot depend on it.

When both warehouse lookups miss, the code falls back to a bare `new a_warehouse` with only `WarehouseId` set from `GetWarehouseId`. Code, `a_entity` and every other column stay at defaults, and the comment just below says FG and MHP are then found by the warehouse. So anything that reads more than the id probably gets empty or wrong values. I will load the real row with `db.a_warehouse.FindAsync` on the id `GetWarehouseId` returns. That gives a tracked, fully populated entity, and I avoid hand-building a partial object. I should still check that the returned id's row exists in the database; if not, `FindAsync` yields null.

The "Work Order Created" log destructures `exist` with `{@InboundOrder}`. Walking a tracked entity's navigation properties can probably pull in a large graph or loop, which fits the stall. Logging `db.Entry(exist).CurrentValues.ToObject()` records only the scalar values. A test should post a contract with a fresh company and store code, expect a reply within a time limit, check `cyrivelRef`, and confirm the receiving joins to the warehouse and its entity.